The preset panel view in DevUI.UserControls no longer builds against the current NorleRo and LanmeDex libraries. The APIs it uses have been renamed or reshaped, as other views have already found. The panel should compile again and behave exactly as before: an editable preset tree, loading of saved presets, a selectable current preset, and saving when the name field is confirmed or Save is clicked.

Four calls in this view break. The preset tree handle is built with an `editingEnabled: true` argument, and `ParameterWriteTreeHandle` now probably names that argument `enableCheckboxes`. The `loadSaved` action is typed over the concrete `Entry<ParameterPreset>`, but saved entries now probably come in as `IEntry<ParameterPreset>`. `SelectedPreset` passes a bare setter delegate to `DynamicProperty`, which now expects a `Setter<ParameterPreset>`. That type lives in `NorleRo.Classes`, so that namespace has to be imported. The name field's input handler compares against `InputAction.ButtonPress`, and the enum now probably offers `InputAction.Confirm` for that gesture.

I want to adapt each call site to the new surface rather than add shims or overloads to the libraries. Those libraries are shared with other views that are moving to the same API, such as the `AddDisposable`, `Completed.Subscribe` and `NotifyChanged` updates elsewhere. Two things still need a check. First, that `Confirm` fires on the same key the user used before, so saving from the name field isn't lost or triggered twice. Second, that `enableCheckboxes` really means what `editingEnabled` meant for the tree. A test should cover three things: confirming in the name field saves the current preset once, choosing a saved entry loads it into `SelectedPreset` and raises the flag first, and setting `SelectedPreset` still goes through the existing setter.